The template generator has fallen out of step with the rest of the template engine. Parser options, worksheet shapes, pivot cache source type, wrapped variable data sources and sparkline positions are now reached through different members and types, so this file no longer builds against them. Every entry point (full generation, in-place generation, sheet finalisation) needs to work with the current model again. Behaviour must not change: template options are still honoured, shapes are still cleared, worksheet-sourced pivot caches are still re-pointed, and sparklines still follow their expanded cells.

Right now `Generate`, `GenerateInPlace`, `FinalizeSheets` and `FinalizeInPlace` each build their `ParserOptions` by handing `template.CellMap.TemplateSettings` (or `workbook.CellMap.TemplateSettings`) to `ParserOptionsFactory.Create`. The new parser code describes the options as workbook-level names of the form "TemplateOptions.<option>", so the factory probably needs the whole cell map, not a settings object it has already extracted. I am passing `CellMap` at all four call sites. That keeps every entry point reading options the same way. `Generate` still forces `ShiftMode` to `CellShiftMode.EntireRowColumn` afterwards, and that override stays as it is.

Sparklines now expose their cell as `Range`, not `Location`. The layout code that clones sparklines already assigns and reads `item.Range`. Here, two places read the old member. The first marks report nodes selected by keying on the sparkline's row and column and resolves `DataReference` through `ToRectangle` relative to that cell. The second walks `StartRow` to `EndRow` and `StartColumn` to `EndColumn` of the location. Both switch to `Range`. The loops keep their exclusive upper bounds and the same relative-resolution semantics, so only the property name changes.

The in-place path clears each target sheet with `Range[0, 0, 2147483647, 2147483647].Clear()` and then deletes shapes, because clearing leaves them. `Shapes` is no longer reachable directly on the worksheet type here. I am casting to `GrapeCity.Documents.Excel.Drawing.IWorksheetDrawing` rather than adding a convenience member back onto the worksheet, because that would pull drawing concerns back into the sheet interface. The loop body still calls `shape.Delete()` on each item as before. Whether deleting during enumeration of that collection is fine still needs a look, but this task does not change the loop's shape.

In the pivot cache copy, the worksheet-source check moves from `SourceType` to a member named `loh`. The name is unclear, but it holds the `PivotCacheSourceType` value that the comparison against `PivotCacheSourceType.Worksheet` needs. The branch that looks up `SourceSheetName` in `workbook.Worksheets` is otherwise untouched.

When data sources are collected, entries that wrap a plain value are now `VariableDataSource` rather than `WrappedDataSource`. The handling is identical: take `.Value` and wrap it in an `ObjectDataSource` under the same key. I am keeping the `as` cast with a null check, so entries of any other type still fall through as they did.

Other files are moving in step. The sparkline layout code and the new expression parser and `TemplateReference` types are part of the same rework, and further call sites elsewhere probably need the same renames. Tests should pin down a few things. Template options stored as workbook names must take effect in both full and in-place generation, and full generation must still force entire-row/column shifting. In-place generation must leave no shapes behind. A pivot table over a worksheet source must still resolve its source sheet after generation. A variable passed as data must still bind. Sparklines must land on the expanded cells with data ranges adjusted relative to each new cell.